Creating a new reference material and removing a batch of them is written out twice, once in each of two classes that hold a StandardReferenceMaterials collection. The two copies have to be kept in step by hand and could drift apart. I want one shared behaviour, so every caller gets the same "New RM" with the uranium system.

Today two classes each have a NewSRM and a RemoveSRMs. Each NewSRM builds an SRM, sets UniqueName to "New RM", adds an IsotopeSystem for ElementSymbol.U and calls LazyAdd. Each RemoveSRMs returns on a null list and otherwise calls RemoveSRM for every item. Because both copies work only against StandardReferenceMaterials, that collection is the right home for them. So I give it an AddNew that returns the created SRM and a RemoveSRMs that accepts a list. The two outer methods stay as thin forwards, which keeps their signatures and existing callers unchanged.

The null check has to move along with the loop. The doc comment about the uranium system moves too, since it now describes the single copy. One class then no longer needs LADRlib.Chem, so that using goes. Whatever unique-naming LazyAdd does still applies, because AddNew goes through it. A test should check that AddNew gives a U system and a name in the collection, that RemoveSRMs(null) does nothing, and that a list of SRMs is fully removed.